The helper methods on Module1 for native vectors, lists, arrays, ref pointers and iterators have short opaque names such as bvv, cbc, bwa, cba, bvx and cfj. Nobody can tell from a call site what a call does, so the container tests read like noise and reviewing the Module1 code is slow. These helpers should have descriptive names that say what each one does, for example initialising, allocating, assigning, sizing or comparing. Methods that do the same job for different element types should share a name. Behaviour must not change, and every existing test must check exactly what it checks today.

Module1 holds many small helpers that work on raw native layouts. InitVector zeroes the three pointer slots of a std.gv. AllocateVector checks the capacity against a limit such as 357913941 for Vec3f, then calls VectorTooLong or allocates and sets the slots. Capacity divides the end-of-storage span by 12. Others compare iterators, step list nodes, or adjust ref counts on an osg.Referenced. Right now each has a short name like cbc, caz or bvj. The name carries no meaning, so the tests only make sense with the bodies open next to them.

I want names that describe the job, and I want to reuse one name across element types wherever the body is the same shape. C# overloading on pointer parameter types allows this. GetVectorSize can cover std.iw*, std.jd*, std.jv*, std.kc* and std.gv*. AllocateVector and TidyVector can cover std.kc*, std.gv*, std.ik* and std.kk*. CloneType, Clone and Compare can cover the array types. The other option is a type-suffixed name for every variant. That would push the type back into the name, and the parameter already states the type. So overloads it is.

Overloading has to be checked with care. A pair of cbg methods already overloads on arity: cbg(std.qm*) does nothing but return its argument, and the two-argument [SpecialName] cbg is an assignment. Those two are different operations, so I split them into InitAllocator and AssignAllocator and do not keep one name for both. The null-literal calls change too. Once several CloneType overloads exist, a call like bwj(null) becomes ambiguous, so the tests must pass (osg.fv*)null and (osg.fy*)null. Pointer casts at call sites matter in the same way. Calls like AllocateVector((std.ik*)...) and InitIterator(other, (osg.Vec3f*)..., (std._Container_base*)v) now also decide which overload runs, so I have to confirm each one binds to the body the old name pointed to. That matters most for InitIterator, which spans both the vector iterator and the list const_iterator, and for IteratorEquals and IteratorNotEquals. Any two bodies that end up with the same name and the same parameter types would not compile, so I will rely on that check and look again wherever it trips.

The calls inside Module1 need the same renames. AssignVector calls what becomes EraseAll and CopyRange. AllocateVector calls Allocate. The DestroyContainer wrappers call TidyVector and DestroyRange. Module1 is a partial class spread over several files, so every file using these helpers must move together, plus anything elsewhere in the project that calls them. No body changes. The limits, offsets, VectorTooLong calls and delete calls all stay as they are.

The tests should keep every assertion value and only switch to the new names. The vector test still pins capacity 3 and size 0 after allocation, the OverflowException at 357913942, and the three assignment paths (new buffer, copy over, within capacity) plus the clearing path. The iterator tests still pin the InvalidOperationException cases for a foreign or out-of-range pointer and for stepping past the end. The array test still pins the IndexOutOfRangeException bounds, the swap, the data pointer and the 1073741824 overflow. The ref-pointer test still pins the counts going 2 then 1 and the memory being handed back.

If any of those values shifts, an overload is binding to the wrong body. That is the main risk in this work, so the unchanged expectations act as my check. I will also review the call sites that pass null or use casts one by one.